Other parts of the sync logic now ask a Lync availability info object whether the contact is in a call and whether they are inactive or away, using the names IsInCall and IsInactiveOrAway(). The data class does not answer those questions under those names, so those callers break. The class should support both checks while existing users keep working.

The class already works these out from Availability and Activity. IsInACall is true only when Activity is exactly "ACTIVITY_IN_A_CALL". Nothing checks for away on its own: IsDoNotDisturb covers DoNotDisturb, and Busy with a "non-fensatix" activity. Code around it is being moved to new names (the adapter's Availability, CustomActivity, IsConnected, and new enum aliases), and callers probably now use IsInCall and an IsInactiveOrAway() method. I'll make IsInCall simply forward to IsInACall rather than rename it. That way existing users of IsInACall still compile and the two can never disagree.

IsInactiveOrAway() is a method, not a property, because callers call it that way. It returns true only when Availability equals ContactAvailability.Away. The OutOfOffice alias that is equal to Away is being added to the Fensatix data enum, not to ContactAvailability, so it plays no part in this check. Nothing in this enum is a separate "inactive" value, so the check looks at Away only. Whether any caller expects more should still get a look. A test should pin IsInCall to IsInACall for the in-call activity and for other activities. It should also show IsInactiveOrAway() is true for Away and false for Busy, DoNotDisturb and Free.